The character controller code is hard to read because several locals and parameters have meaningless names: `pp` in the trail update, `mind` and `mingarden` in the closest-garden search, `characterTwo` in the mow handler, and `l` and `mangle` in the FX-prefab lookup. Maintainers have to decode each one before they can safely change the logic. Give these descriptive names so the code explains itself, and keep the behaviour exactly the same. The same cleanup is wanted in the related garden, player, enemy and UI scripts.

In the character controller, `UpdateTrail` copies `trailLocation.position` into `pp`, sets its y to `trailHeight`, and applies it to `trail` and, if it exists, to `oldTrail`. The garden fallback keeps a running minimum in `mind`, which starts at 1000, and a matching `mingarden`, then assigns the result to `currentGarden`. `OnObjectMowed` stores the collider's child `CharacterController` in `characterTwo` and branches on whether it is null. `GetFXPrefabByLevel` takes `l` and loops with `mangle`, returning the first `FXPrefab` whose `maxLevel` is at least the level. None of these names says what the value is. `mangle` in particular is unclear and could mislead someone into thinking it transforms something.

I'm choosing names that state the role: `trailPosition`, `minDistance`, `closestGarden`, `mowedCharacter`, `level` and `prefabPerLevel`. This is a pure rename. The comparisons stay the same, as do the starting value of 1000, the `<=` bound against `maxLevel`, the null checks and the `alive && canMove` emitting logic. I'm not restructuring anything, for example by pulling the closest-garden loop into a helper or using LINQ, because the goal is readability without any change in behaviour. The `g` loop variable is short but its meaning is obvious, so I'm leaving it alone.

Each renamed identifier is local or a parameter of a non-public method, so callers are unaffected. I still need to check that no new name shadows a field. `trailPosition` needs a look because `Garden2` uses that name for a parameter, although there it is in a different class. The sibling scripts get the same treatment: `localPos` becomes `worldPosition` because the code really uses world position, and `fScore`, `pos1`, `farthestPickupLeft`, `objectInClosestCandidateDirection` and `arg0` are also renamed. A compile plus a quick play session covering trail following, garden selection, mowing and FX by level is enough to confirm nothing shifted.